When a stored setting can't be loaded (for example, an out-of-range status timer value), the settings dialog silently stops loading. The remaining fields keep their defaults and the auto-commissioning checkbox no longer asks before enabling. Users should be told that loading failed, and the checkbox should still warn them.

Right now LoadSettingsFromDB wraps everything in one try with an empty catch. Any exception stops loading at that field, so later fields keep their designer values. The subscription of EnableAutoCommissioningCheckBox_CheckedChanged sits at the end of the try, so it is skipped too. Nothing tells the user. The checkbox then toggles without the confirmation that enabling auto commissioning closes the client. I'm not going to wrap each field in its own guard, which would touch every line of the loader. Instead I'll keep the single try, show a warning MessageBox with the exception message in the catch, and move the subscription into a finally. That way it is attached whether loading succeeds, fails, or projectServer is null. It still runs after any Checked assignment made during loading, so loading never raises the handler.

The test should store an invalid value, say "-5" for CONST_ASStatusTimer, and open the dialog. It should assert that the "could not all be loaded" warning appears. It should then tick the checkbox and assert that the "Enabling auto commissioning will close the client" prompt still appears.